There is no test showing that a permission created through the permissions tree becomes available to roles. If someone adds a top-level permission such as "Designer", it should appear, with its title, in the permission list of the role-permission editor. That behaviour needs to be pinned down.

The test class already exercises entities through MDEntityClient, including a helper, Retitle, that builds an entity and changes a title. What it does not cover is the path from the "mdPermission" entity, whose "Permission" table is presented through Welroren.MDA.PlugIn.ClientTreePlugin, into the "PermissionList" table that "mymda_RolePermission_Edit" loads for roles. I want to check that this works end to end rather than only at the level of the individual entities.

The test opens "mdPermission" and asserts that the tree plugin is attached, so a failure points at the right place. It then creates a new row in MTable with an ID from GetNextID and Parent_ID 0, which makes it a root node. It sets both the name and the title to "Designer" and applies the update. Next it opens the role editor in a separate client, so the data is probably read back fresh instead of from a cached table. It selects the row by Permission_ID and asserts the title. Indexing [0] will throw if the row is missing, which still fails the test, just less readably. The test leaves the row in place, so repeated runs depend on fresh IDs; GetNextID should cover that.